The packet handlers are cluttered with explicit casts on packet fields that probably already have the type the receiving code expects, such as the item kind passed to MainItemDlg and the gold value stored on User. These casts should go, so the code reads cleanly and the compiler reports real type mismatches.

In NrReceiveGame, two handlers cast packet fields before use. One casts ACK.ItemKind to int when calling mainItemDlg.UpdateItemData. The other casts ack.GoldCur to int when assigning NrTSingleton<User>.Instance.Gold. If the field types already match, these casts do nothing at runtime. Their only effect is to hide a future type change in the generated packet classes, which would then be truncated silently instead of failing to compile. I drop the casts and pass the fields directly. The behaviour should be the same, provided the types really match. I want the compiler to confirm that, rather than a new conversion.

The same cleanup is needed in the other handlers that do this, including the ship-rename gold, the guild skill and building kinds, the island-move gold, and the ErrorNetworkHandler.OnError result codes. The remark that GoldCur is narrowed to int probably needs a look once the cast is gone. A clean build, and gold and item counts showing the same values as before, is the main check.